The "Biztax in groep aanmaken" screen lets the user move Biztax files from the Biztax folder into a group. When they click Aanmaken, the screen only packs those files into a zip archive. A zip is not a group filing. It is just the separate returns bundled together, and it cannot be filed as one group submission. What is wanted is for Aanmaken to produce real Biztax group files. The user should pick a .biztax name, and the group's returns should be combined into as many numbered group files as needed. The success message stays as it is.

Today Aanmaken opens a save dialog filtered on "Zip (*.zip)" in Settings.Default.BiztaxMap. It creates a ZipOutputStream on the chosen path and writes one entry per file in BestandenInGroep, using each file's FileName as the entry name and its bytes from FullFileName. Afterwards it shows Messages.BiztaxGroepAanmakenGelukt. The class summary promises that the zip "is filed as a whole", but the output is only a container of the individual .xbrl returns, not a combined group filing.

The combining of returns into group documents belongs in the Xbrl services, behind IBiztaxCombinerService, and not in this view model. A combined filing may not fit in one file, so the combiner produces several output files and numbers them itself. Given a prefix such as "groep", it writes groep1.biztax, groep2.biztax and so on. That decides the shape of the call. I do not pass the chosen filename straight through. I take the directory of result.FullFilename and combine it with the file name without its extension. That gives the prefix, and I hand the combiner the list of full paths from BestandenInGroep. Rewriting the zip loop to emit XBRL here would duplicate service logic and would not handle splitting.

The save dialog changes to a "Biztax (*.biztax)" filter with a ".biztax" default extension, still rooted in BiztaxMap. The view model takes IBiztaxCombinerService as a new first constructor parameter next to the file and message box dialogs. The SharpZipLib using goes away. The class summary should describe numbered group files, not a zip. Wherever the view model is constructed or registered probably needs a look so the new dependency is supplied. Any tests that construct it directly will need the extra argument.

Path.GetDirectoryName can return null for a root path. I fall back to string.Empty so Path.Combine does not fail. The user never sees the exact name they typed on disk, because "groep.biztax" becomes groep1.biztax and further numbered files. I want a code comment there so nobody "fixes" it by passing the full filename. An existing groep1.biztax from an earlier run is the combiner's concern. I have not checked how it handles that. The cancel path stays as it is: a null result or false DialogResult returns before anything is written. Aanmaken is still only reachable when BestandenInGroep.Count > 0, judging by the guard property.

A test should use a fake IBiztaxCombinerService and a fake file dialog that returns a path such as a folder plus "groep.biztax". It should assert that Combine receives the prefix with the directory kept and the extension stripped, and the full file names of the group files in order. It should also check that the information message is shown. A second test should pin down that cancelling the dialog calls neither the combiner nor the message box.